The format specification class no longer builds against the current shared utility and automation code. The common argument-checking exception is now called GEException. The settings flags for variable lookups now use the names Units and EnumerationList. Serialization and format-spec support are also expected to be declared directly on each config class rather than assumed. The format specification should compile and behave exactly as before: the same fallback rules for units, display limits, precision and enumerations, and the same null-argument rejection. Other EGD config classes are being brought in line in the same way.

Today the variable-settings lookup in EgdFormatSpecification rejects a null var through CallaLix.CheckForNullArgument. It then looks up a fallback spec for the measurement system, using itself if none is found. It tests the flags against FormatSpecGetVarSettingsFlags.Unit and ValueEnumList. Units come from the variable when non-empty and otherwise from the fallback spec. Everything beyond units is considered only when the flags value is numerically greater than Unit alone. The class declares only IEgdFormatSpecification beside its base. All of these names now fail to resolve or are no longer enough. The exception type is GEException everywhere else in the tree, and the flag members are Units and EnumerationList.

I keep the change to a rename and an interface declaration, not a rework. I call GEException.CheckForNullArgument with the same "var" argument name. I switch the flag tests to Units and EnumerationList and update the comment about the numeric comparison to match. I add IFormatSpecification and IXmlSerialize to the class declaration. That matches how EgdSoundDefinition, EgdAlarmClass, EgdAlarmFeature and the enumeration value class each gain IXmlSerialize. The primary interface attribute stays on IEgdFormatSpecification. I could wrap the old names in aliases, but that would keep two names for one thing across the codebase.

The risky spot is the comparison flags > Units. It only keeps its meaning if Units has the lowest value in the enum, as Unit presumably did. I need to check the enum's values, not assume that a rename left them alone. The enumeration branch still hands out the spec's live list rather than a copy when the variable has none. I leave that as it is. Any other callers in this project that still use Unit, ValueEnumList or CallaLix also need updating, and I should search for them.

A test should check four things. A null var raises the GEException-based argument error. Passing Units alone returns the variable's units, or the fallback's units when the variable's are empty, and leaves the other settings untouched. A combination including DisplayHighLow and Precision goes past the greater-than check. EnumerationList prefers the variable's own list.